The framework this DTM project builds against now publishes its namespaces under SOLRELIO instead of DPI: Common, Data, Delegates, Device, Feature, Util and the rest. Files that still import or fully qualify DPI namespaces no longer resolve against it, and some files already mix SOLRELIO.Controls with DPI imports. Every reference in the DTMWPGBL code, doc-comment cross-references included, should use the SOLRELIO names so the project builds again.

This file holds the scale-visibility features IsPrimaryScaleVisible, IsSecondaryScaleVisible and IsTertiaryScaleVisible. It imports DPI.Common, DPI.Data, DPI.Delegates, DPI.Device, DPI.Feature and DPI.Util, and each class has a seealso cref pointing at DPI.Feature.FeatureBase. Each class derives from FeatureBase, so once the framework only exposes SOLRELIO.Feature, the base type and the other imported types stop resolving. The classes themselves need no change. The fix is to swap the prefix one for one in the six usings and the three crefs. The project namespace DTMWPGBL and the ComVisible(false) attributes stay as they are.

I'm not adding namespace aliases or a shim to keep DPI alive, because other files already mix in SOLRELIO.Controls and SOLRELIO.HART. Renaming everything is the consistent end state. The same sweep has to reach every other DTMWPGBL file, including fully qualified uses such as DPI.Feature.IFeature, DPI.Client.ReadResponse, DPI.Core.Priorities and DPI.Validators.Validator, and probably doc comments I could easily miss. A search for leftover "DPI." afterwards is the check. No behaviour changes, so the main test is that the project compiles and doc-comment crefs resolve without warnings.